When a download finishes or a link fails, the app plays the configured notification sound. If the chosen sound file has been moved or deleted, nothing useful can happen. A missing sound file should simply mean no sound, and the error and completion handling should carry on cleanly.

Right now both notification spots, the error branch that sets estado to 42 and the completion branch that records the archivo, only check whether Sonidos(n, 1) is "True". If so they pass the path in Sonidos(n, 0) straight to My.Computer.Audio.Play. Each call already sits in a Try with an empty Catch, so a bad path probably doesn't crash anything. It still relies on an exception for an ordinary case, such as a path left in config after the file went away, or an empty path. I'll add an IO.File.Exists check with AndAlso, so the player is never asked to open a file that isn't there. I'm keeping the Try/Catch because other playback failures, like an unreadable or non-WAV file, can still throw.

Both sites need the same guard, and nothing else on those paths changes. The rar extraction after the completion sound must still run either way. A test should enable a sound with a nonexistent path and check that a finished link still ends in its final state. It should also check that a failing link still reaches estado 42 with its error in p1.